The inventory error codes are named inconsistently. Some end in "Failure", some in "Error", and nothing in the name says which layer raised them. Near-twins such as the document "get failure" and the document "get error" are hard to tell apart. Anyone reading a log or handling a code in the app has to guess where it came from. I want the codes renamed so that each name shows the layer it comes from (web service, replication and so on) and what failed, using one naming style throughout. Behaviour must stay exactly as it is today.

Each web-service document call in this class wraps the underlying exception the same way. It lets the shared handler turn it into an InventoryException and catches that. If the code is the generic ServerCommunicationFailure, it throws a new InventoryException with an operation-specific code and keeps the original exception as the inner one. Any other code is rethrown with throw dalException. The operation codes used today are DocumentGetListFailure, DocumentGetFailure, DocumentGetError, DocumentSendFailure, ActiveDocumentValuesGetListFailure and ItemDocumentGetListFailure.

These names are the problem. They mix "Failure" and "Error" with no rule. They don't say the code came from the web-service layer. DocumentGetFailure and DocumentGetError sit side by side and mean different things, which is why a comment in the code has to explain which one applies. I am renaming the enum members to a prefixed, uniform scheme. The communication check becomes WS_CommunicationFailure. Each narrowed code becomes WS_<Thing>RetrieveListError, RetrieveError or SendError. The request-type lookup gets WS_DocumentRetrieveByRequestTypeError, so the difference is now in the name.

I could instead keep the old members as aliases, or add a lookup from old names to new ones. That would leave two names for every value and keep the confusion alive. Since the enum is ours and every use is in the project, a straight rename is cleaner.

Several things must not change. The mapping has to stay one-to-one, with each call still yielding its own distinct code. The inner exception must still be the original one: exception in most methods, error in the request-type method. Only the communication code is narrowed, and all other codes still pass through untouched.

The enum itself has to change too, along with every other consumer. The inventory-transaction send path becomes WS_InventoryTransactionSendError. Terminal registration becomes WS_InventoryRegistrationError. The replication classes move to Replication_ names, with the 500-try batch limit raising Replication_BatchSizeToSmallError. XML comments that mention old names need updating as well. I still need to check three more things. First, whether the enum's numeric values are explicit, since anything persisted or sent across a boundary depends on them. Second, whether messages or resources are keyed by member name. Third, whether the UI switches on specific codes.

Tests should cover each document method. Make the handler report a communication failure, then assert that the expected new code comes out with the original exception as InnerException. Then make the handler report some other InventoryErrorCode and assert that the same code propagates unchanged.